The PTDv1 session reader no longer matches the therapy data container library. The device event categories and session summary kinds now go by new names: singular event categories and short summary codes such as ST, ST2, VT and MERLIN. The reader's switch statements still use the old names, so the serialization layer does not build against the library. The reader should build again and keep turning every stored event and summary kind into the same container object as before. That includes SleepLink oximetry readings, whose value must still come through.

When the reader loads a versioned session, it turns each stored event into a container event. It first runs the stored event type through SerializationConversions.ConvertDeviceEventCategory, then switches on the resulting DeviceEventCategory. It does the same for the summary: it converts the stored summary type with ConvertSessionSummaryTypes and switches on SessionSummaryTypes to pick the concrete summary class. Every case label uses an older member name: ChangePressure, PressurePoints, StateChanges, TherapyEvents, DurationEvents, FlowEvents, SleepLinkOximetryEvents, and Classic, BilevelST, VS2ST, Yoda_ST and so on. The container event classes now report their category as Flow, Therapy, SettingsChange, SleepLinkOximetry and DurationBasedTherapy. SleepTrendSummary2 reports SessionSummaryTypes.ST2. So the labels here name members the enums probably no longer define, and this file stops compiling.

The fix is to rename each case label to the current member and leave each branch's body alone. Each branch keeps building the same container class it builds today. I could add the old names back to the enums as aliases, but that gives every value two spellings. It also drags the rest of the codebase along, and the writer side is already moving to the new names in its own switch. The mapping follows the class each branch builds. PressureChange, PressurePoint, SettingsChange and StateChange go to their event classes. Therapy, DurationBasedTherapy, Flow and SleepLinkOximetry go to theirs. For summaries: ST to SleepTrendSummary, ST2 and ST3 to SleepTrendSummary2, SAT to SmartAutoTrendSummary, VT, VT2 and VT3 to the three VentilatorTrendSummary classes, CT to ClassicTrendSummary, SNCH to SynchronyTrendSummary, QS2009 to Q50SeriesSummary, and MERLIN to YodaSummary.

The oximetry branch also needs a member fix. It reads the reading as sleo.Value from the versioned SleepLinkOximetryEvent, and that versioned class probably exposes the reading as EventValue instead. I still need to check the versioned event type to confirm the property name. If the wrong property stays, the branch fails to compile, or it passes along something other than the stored reading.

Some labels spell out Zentevik.Obtedex.TherapyDataContainers.PTD in full and others use the PTD prefix. Both probably resolve to the same enum, so I leave that alone rather than widen the change. ST3 needs care. The SleepTrendSummary2 documentation says a stored ST3 is read as that kind too, and that class reports ST2 from SessionSummaryType(). So an ST3 summary that is read and then written back comes out as ST2. That is how it behaves today through the old BilevelST and AutoST pairing, and I am not changing it here.

Beyond this file, the writer's switch, which turns container events back into versioned ones, already uses the new names. The conversion helpers ConvertDeviceEventCategory and ConvertSessionSummaryTypes probably name enum members too and need a look. So do any tests or other code still using the old spellings.

A test should round-trip one event of every category through the writer and this reader. It should check the concrete event class, the type, the relative time and the value, and for duration events the duration. The oximetry reading needs its own check, because its source property is changing. A second test should store a summary of every SessionSummaryTypes value and assert which summary class the reader builds. That test should state plainly that ST2 and ST3 both give SleepTrendSummary2, and that MERLIN gives YodaSummary.